Three private helpers in the holiday-record block communication code (reading a record, clearing it, and copying it from one zone to another) take the record number as a parameter called `decnum`. The name is unclear and does not match the `RecordID` property it is compared against on `DateResponseModel`. Readers have to work out that the two are the same thing. The parameter should carry a name that says it is the record identifier, consistently across all three helpers and their doc comments. Behaviour must not change in any way.

Today `GetElement`, `ClearElement` and `SetCopiedElement` each take an integer `decnum`. Inside them it is used in two ways. It is matched against `x.RecordID` when searching the `responses` list for a reply from a given `applicationId`. It is also passed to the device calls: `ElementGetter.Run`, `HolidayElementSetter.Clear` and `HolidayElementSetter.RunAsCopy`. `SetCopiedElement` also passes it on to `GetElement` for both the source and destination zones. In every use the value is the record's identifier. The name `decnum` hides that, and its meaning is unclear. The XML doc only says "Порядковий номер".

The fix is a plain rename to `recordID`. That mirrors the `RecordID` property it is compared with, so the lambda `x.RecordID == recordID` reads as what it is. I use the same name in all three methods because `SetCopiedElement` passes the value on to `GetElement`. Mixed names would bring back the confusion I am trying to remove. I also update the `<param name=...>` entries on `GetElement` and `SetCopiedElement` so the doc comments still refer to a real parameter. Otherwise the compiler would warn about a param tag that matches nothing. I keep the Ukrainian description text as it is. `ClearElement` has no param doc in its summary, so I add nothing there.

I considered wider changes the code invites. One is renaming the matching parameters on `ElementGetter.Run` or `HolidayElementSetter` methods. Another is touching the unbounded retry loops described in the comments: `GetElement` waiting with no retry limit, `ClearElement` looping until both dates are empty, and `SetCopiedElement` looping until the destination matches. I am keeping this change to the rename only. The loops, the modem pause under `ApplicationManager.Instance.IsModemConnected`, and the `values.Count < 7` check keep their current logic. Mixing a behaviour change into a rename would make both harder to review.

The edge cases for a rename are about scope and callers. The methods are private, so only this class can call them. I still need to check that no caller in the class uses a named argument like `decnum:`, because that would stop compiling. Inside the lambdas, `recordID` must not clash with any local or field of the same name in the class. I should look at that, since a field called `recordID` would be shadowed silently rather than cause an error. Because C# captures the parameter by reference inside the lambdas, the captured value is the same as before.

Nothing else has to change for this. No public signature moves. The positional argument order at every call site, including the `RunAsCopy` call with `values[1]` through `values[6]` and `destZone`, stays as it is. It is worth a quick search for `decnum` elsewhere in the file, for example in callers' local variables. If the same concept appears there, renaming it too would keep things consistent. That is optional, though, and not needed for correctness.

For verification, the main guard is that the project compiles without new warnings, especially doc-comment warnings. Any existing tests around reading, clearing or copying holiday records should pass unchanged. If there is a test for `SetCopiedElement` with a fake device layer, it should still show that the same record identifier reaches both `GetElement` lookups and `RunAsCopy`. That pins down that the value flows through exactly as before.